The Const_TYPE_* accessors in JClassGen each return a hard-coded integer, such as 1 for void and 2 for int. These literals can drift from the type constants the class is meant to expose. The accessors should stay in sync with those constants automatically.

Right now each Const_TYPE_* method in JClassGen returns a bare literal. Void is 1, int 2, long 3, string 4, boolean 5, object 6, object array 7, double 8 and float 9. These numbers duplicate the TYPE_* constants, which I take to be declared on the class or a base it sees. The methods exist so callers can read those constants. If anyone ever renumbers a TYPE_* value, the accessors keep silently returning the old number. Nothing at compile time would flag that mismatch.

The fix is to have each accessor return its matching TYPE_* constant by name instead of the literal. I am not adding new constants or changing any signatures. Const_TYPE_BYTE sits between float and long, but its body is not in the section I am touching, so it probably needs a look to see if it has the same problem. I also need to confirm that each TYPE_* constant really exists and currently holds the same value as the literal it replaces, so behaviour does not change. A test should assert that every Const_TYPE_* accessor equals its TYPE_* counterpart.